The periodic health checks for the database, the web API and the WCF duplex channel are started with a due time of zero. Each callback re-arms its own timer, so the very first run can begin on a thread-pool thread before the timer field has been assigned. When that happens the first check can fail or fail to re-arm, and the periodic check may stop. The first check should still run straight away at startup, but only once its timer field is set, so that every check keeps running on schedule.

Right now the constructor-style setup builds dbCheckTimer, webApiTimer and, in two branches, wcfDepluxTimer with a due time of 0. The comment above them says that each callback re-arms its own timer. A System.Threading.Timer with due time 0 can fire on a pool thread before the constructor returns. In that case the assignment to the field has not happened yet. DbCheckCallBack, WepApiCheckCallBack, WcfDepluxCheckCallBack6 and WcfDepluxCheckCallBack probably reach their timer through the field, so that first run can see null or a stale instance. The re-arm then throws or is lost, and the schedule dies silently.

My fix is to build each timer with Timeout.Infinite as the due time, so nothing fires during construction. Once the field holds the instance, I call Change(0, interval). The first check still starts at once, and the periods stay as they are: DbCheckStatusInterval, ServiceCheckStatusInterval, 6 * 1000 and WcfDeplexCheckStatusInterval. I also considered giving the first run a small non-zero delay. That only makes the race unlikely rather than impossible, and it delays startup. Using the state argument would not help either, because it is also read from the field before assignment, so it is probably null. I am leaving that argument alone.

I need to apply this to every place that creates one of these timers: both wcfDepluxTimer branches, the 1003444 path and the GetWcfCheck path. I should also check any other place in the class that constructs timers the same way. The branch where wcfDepluxTimer is recreated still needs a look, because the earlier instance may never be disposed. A test should show that the first callback sees its timer field as non-null and that a second run follows after re-arming. The most reliable setup is a callback that records the field value on its first entry.